Opening or creating a picture in the main form is unreliable in some cases. Under Mono, a 24-bit image read from a stream shows up white. A palette image such as a GIF gives a picture that cannot be drawn on. Each caller has to remember to hand over its own copy so that the source file stays unlocked, and some callers do not. Every picture that enters the editor, whether from a file, an XML export, the web or a resize, should display correctly, accept drawing, and leave its file free.

Today `bildanzeigen` takes the bitmap it is given and uses it as the open picture. Each caller decides whether to copy first. The file branch opens the image with `Image.FromFile` and wraps it in `New Bitmap` inside a Using. The XML and web branches wrap the result in `New Bitmap`, and the resize form has its own comment explaining that a 32-bpp copy is needed because Mono draws the 24-bpp output of `ScaleByPercent` white. The same fix is repeated at every call site except the pbm one, and any caller that forgets it gets a white image, a palette bitmap that `Graphics` refuses, or a locked file.

I am moving the copy into `bildanzeigen` itself: its first step becomes `bmp = New Bitmap(bmp)`. That gives a 32-bit ARGB bitmap that the editor owns, whatever pixel format it came from. The callers then pass their bitmap directly. The file branch opens the file as `New Bitmap(pfad)` in a Using, so it is disposed after the copy and the file is released. The XML, web and resize paths drop their own wrapping. I am not converting the format at load time in each reader, because one place covering every entry point is simpler than several. The cost of the extra copy is small. The summary needs to say that a copy is shown. The pbm path passes `bild` itself, which now gets copied too. The old `bild` is probably left for the garbage collector, but that still needs a look.

A test should open a 24-bit file and a GIF. Both should display non-white, accept drawing, and leave the file deletable while it is open. The resized image should show correctly under Mono, and the status bar size should match the source.